Drawing text centered in a rectangle means calling a static helper on the utility class and passing the SpriteBatch in as the first argument. I want to call it straight on the SpriteBatch, like the other SpriteBatch draw calls, so the new screen and game code reads naturally.

Today `Utils` in `Tool` is a plain public class that holds only static helpers, such as `DegreeToRadian` and the string drawing methods. `DrawStringCenterInRectangle` takes the `SpriteBatch` as an ordinary first parameter. C# allows extension methods only in a non-generic static class, so I make `Utils` static and mark that first parameter with `this`. A wrapper on a SpriteBatch subclass would also work, but it would force every caller onto a new type, and the manager keeps a plain `SpriteBatch`.

Existing calls written as `Utils.DrawStringCenterInRectangle(spriteBatch, ...)` still compile. Callers in other namespaces need a `using Tool;` to get the extension form. Making the class static breaks any code that creates a `Utils` instance or inherits from it, so I still need to search the project for that. A test should check that both call forms draw to the same place and that a null `texte` still returns without drawing.